The auditing document store decorator records events for creates, modifications and removals, but its calls to the event store do not state which document and key types the event belongs to. The event store's storing call now needs those types, which it cannot reliably work out from the event builder alone. Auditing must keep working for every document store, database or Git-backed, with each event tied to the store's own document and key types.

In the decorator, three places hand a finished event to eventStore.StoreAsync. On create, the document is passed as both sides of the diff. On modify, each builder from eventContributor.Modified gets ChangeDetails(fromDocument, toDocument). On remove, it gets ChangeDetails(document, null). Each builder is then narrowed with ForModel(document). Every call leaves StoreAsync to infer its type arguments. StoreAsync is now generic over the document and its key, probably so it can resolve per-type services such as the matching access checker. Git stores get their own access checker registration, and the store probably needs the exact TDocument to choose the right one. TKey is not something ForModel(document) exposes, so inference cannot supply it. That is the cause.

The fix I'm going for is to pass TDocument and TKey explicitly at all three sites, taken from the decorator's own type parameters. That is the only source that always matches the wrapped store. I don't want to change ForModel or the builder to carry the key type, which would spread the change into every contributor. The create path has to change as well as modify and remove, or one of them stays on the old inference. The event store's signature and any other callers still need checking. A test should confirm that creating, modifying and removing through the decorator stores events with the document and key types of the decorated store, including for a Git-backed store.